When the cache sync receives a user who already exists locally, it only rebuilds the user's group links. The user's own data is never refreshed, so changes made on the server, such as a new full name or email, never reach the local cache. Known users should be brought up to date as well.

Inside the loop over synced users, each user is looked up with repositorioAdoUser.Retrieve. A missing user is inserted and gets its domain groups rebuilt. An existing user only goes through UpdadeUserDomainGroups, and the comment says plainly that existing users are not updated. That is the gap: a user who is already known keeps stale fields such as FullName and Email. The release storage quota is handled after the branch, so it does not depend on it.

The fix is to write the incoming record over the cached one before rebuilding the groups. That makes the existing-user path match the insert path, and I fix the comment to match. A RepositorioAdoUser already has an UpdateCacheUser method, which I call on a fresh instance. I still need to check that it writes every column the insert writes. A test should seed the cloud data, write an accounts file with an updated entry for user 100, run GetCacheAccounts(false), and assert that the Users table holds the full name from the server.